The text-trimming control in the property editing design code has two problems. It copies its font and foreground settings into its inner text block only once, so any later change to the control's font family, size, stretch, weight or foreground (for example a theme or style switch) is not reflected in the displayed text. Separately, trimming text that is null throws. The text should always follow the control's current appearance, and null text should be handled gracefully.

Right now, when the inner `textBlock` is set up, the code assigns `FontFamily`, `FontSize`, `FontStretch`, `FontWeight` and `Foreground` straight from `this`. Those are one-time value copies. If a style, trigger or theme later changes any of these properties on the control, the inner text block keeps the old values and the text looks stale. Re-copying them in change handlers for each dependency property would be verbose and easy to get wrong. Binding each text block property to the matching property on the control with `Source = this` keeps them in sync automatically. This needs `System.Windows.Data`. `FontSource` is not a property I can bind the same way here, so I leave that assignment as it is. Since trimming probably depends on measured text width, I should also check whether a font change triggers a re-trim or only a re-render. That still needs a look.

The second issue is in the trimming loop. `StringInfo.GetTextElementEnumerator(originalText)` throws on null, so a null text value crashes layout. Passing `originalText ?? string.Empty` makes the loop run zero times and yields empty trimmed text. Tests should change `FontSize` and `Foreground` after setup and assert that the inner text block picks up the new values. They should also trim null text without an exception.